Exporting or writing any package to a bare file name with no folder part, such as "items.bin", fails before anything is written. Every XML export and binary write should accept such a name and write the file into the current working directory.

Each ExportToXml and WriteToBinary first calls Directory.CreateDirectory(Path.GetDirectoryName(outputFile)!). For a relative name with no folder part, GetDirectoryName returns an empty string. The null-forgiving operator does nothing about that, and Directory.CreateDirectory rejects an empty path with an ArgumentException. So a plain file name on the command line crashes the tool.

I could skip the call when the directory name is null or empty, but that adds a branch in every method. Resolving the path with Path.GetFullPath first is simpler. A bare name then resolves to the working directory, which already exists, so CreateDirectory does nothing, and nested relative paths still get their folders made. The file itself is still opened with the original outputFile, which resolves to the same place. The same line appears in many package classes, including DigimonParcelPackage, ItemList, EventTotal, MapNpcPackage and BuffPackage, so all of them need the same fix. A test should write to a bare file name in a temporary working directory, once for XML and once for binary, and confirm the file appears there.